On a printed revision, the revised-amount line shows the original estimate (the estimate plus its adjustment) instead of the revision's own amount. It should match the revision e-mail, including tax only when the tax-on-estimate option is set. That way the printout and the e-mail agree.

In the 'Orig Est' block, both branches compute the same figure, pub.cRO.CalcOrigEst(roRpt.roDet.OrigEst, roRpt.roDet.EstAdj). The only difference is the caption: pRevAmountCap for a revision, pOrigEstCap otherwise. So a revision printout puts a "revised amount" label on the original estimate. The fix is to give the revision branch its own number, taken from the order's list totals and following roRpt.opt.CalcTaxOnEst. When the flag is set, the amount is roRpt.roList.Total. When it is not, the amount is Total minus roList.Tax. I'm going by the task's claim that this is how the e-mail computes it. I still need to check the e-mail code to confirm it uses these same fields.

The non-revision branch keeps CalcOrigEst unchanged, because the original estimate is still correct there. Formatting stays "f". A test should build a revision report with known Total and Tax values and print it once with CalcTaxOnEst on and once off. It should check that the printed amount is Total in the first case and Total minus Tax in the second. It should also check that a non-revision still prints OrigEst plus EstAdj.